The wizard pages and property pages in the ValvoRa snap-in still carry designer default names such as label1 and label2 for their Label controls. In the backup components page, the labels above the component tree and the volume tree are just label1 and label2, so anyone reading or editing the layout code has to work out which caption belongs to which tree. I want these labels to have names that say what they label, matching the naming already used for controls like providerLabel and noteLabel. Nothing visible to users should change: same text, position, size and tab order.

In the backup components page, two labels sit above the two trees. label1 is at (0, 72), 232 by 16, tab index 8, and shows LBL_PAGE_APP. label2 is at (248, 72), 240 by 16, tab index 9, and shows LBL_PAGE_VOL. Going by position and caption, label1 heads componentTree on the left and label2 heads volumeTree on the right. The other controls on the page already have meaningful names: componentTree, volumeTree, providerLabel. The two labels are the only ones still using generated names, which makes the designer code harder to read than it needs to be.

I'll rename them componentLabel and volumeLabel after the trees they caption. That is the convention providerLabel already follows, so the page ends up consistent. I could use a labelX prefix style like labelSMTPServer, which shows up elsewhere in the project, but inside this page the suffix form is what's already established. I'd rather match the file than the whole project.

The rename has to cover every place a field name appears in InitializeComponent: the field declarations, the constructor calls, the designer comment headers, the property block, Controls.Add and SetChildIndex. The Name property strings need to change too, since they are what the designer persists and what anything looking controls up by name would see. Location, Size, TabIndex and Text stay exactly as they are. The order of Controls.Add and SetChildIndex calls must stay identical, because z-order depends on it and the page would otherwise lay out differently.

One risk is code outside InitializeComponent, or in other files, that refers to label1 or label2 on this page. That might be the code-behind, a resx entry keyed by control name, or some reflection or Controls lookup by the string "label1". I need to search the project before building. A leftover field reference will break compilation, which is easy to spot. A string lookup will not, so that search matters more. I also need to check whether this page has a .resx holding localized properties under the old names. If it does, those keys must be renamed too, or the designer will drop them.

The same cleanup belongs on the other pages that still have label1 or label2. On EqlBackupNamePage the label that captions the name text box should become nameLabel. On the password page, the label inside passwordsGroupBox above passwordTree should become passwordTreeLabel. The database attach page already uses a label-prefix style, so its server-instance label becomes labelDBInstance. On the notifications page the two labels next to the subject and recipients text boxes become labelSubjectLine and labelEmailRecipients. In each file I follow that file's own prefix or suffix habit.

There's little behaviour to test, since this is purely a rename. A useful check is to open each page and confirm it shows the same captions in the same places with the same tab order, and that the designer reopens the file cleanly. If there are UI tests that find controls by Name, they should now look for componentLabel and volumeLabel, and the old names should no longer resolve.